In MovePendingRelationUpdatesAsFeature, the outer loop variable is called feature1, which is misleading. Each item it iterates over is a feature class key paired with its attribute-to-feature map, not a single feature. That makes an already nested merge into PendingRelationUpdates hard to follow. I'd like the variable to carry a name that says what it holds, so the method reads correctly. Its behaviour must stay exactly the same.

The method walks PendingRelationUpdatesAsFeature for the given WriteType. Each outer entry is a key/value pair. The key is what PendingRelationUpdates is keyed by: probably the feature class whose relations still need updating. The value maps attribute names to tuples of currentFid and updateFeature. For every such tuple, the method makes sure PendingRelationUpdates[key] has an entry for updateFeature.FID, creating it with currentFid and an empty list if needed. It then appends the attribute name to that entry's list, so a feature pending on several attributes ends up as one entry. The name feature1 suggests a single feature. That collides with the inner updateFeature and makes the three levels of nesting easy to misread.

I'm renaming the outer variable to featureClassToUpdate everywhere it appears: the ContainsKey check, the Add, the inner foreach, and the three PendingRelationUpdates indexings. The local is scoped to this method, so nothing outside has to change. I'm keeping attrName even though it really holds a pair of attribute name and features, because renaming it would widen the change. I could also have deconstructed the pair into key and value variables, but that restructures the loop for no gain. Since this is a pure rename, no new test is needed. Existing coverage of the merge, such as one feature pending on two attributes giving one entry with both names, should still pass unchanged.